The maintenance page code is hard to read because of a misspelled field name, `s_maitenanceUserControlProperty`, and a binding variable called `useStateBinding` that does not say what it binds. The same kind of unclear naming shows up in nearby setup pages. I want these names to say what they hold, so that future readers and searches find the right code. Runtime behaviour must not change.

`MaintenanceUserControl` keeps a static `DependencyProperty` that its constructor registers lazily with `??=` under the name "InstallState". Its metadata defaults to `InstallState.Detecting` and has a changed-callback, `IsMaintenanceModeOccurredCallback`. When the data context changes, `MaintenancePage_DataContextChanged` builds a `Binding` to the "InstallState" path on `DataContext` and applies it with `SetBinding`. The field's identifier is misspelled ("maitenance"), and the binding local is named `useStateBinding` even though it binds install state. That makes the code hard to search and slightly misleading. I will fix the spelling of the field in its declaration, its registration and its `SetBinding` use, and rename the local to `installStateBinding`.

I am only renaming. The registered name "InstallState", the owner type, the default value and the callback all stay exactly as they are, so WPF sees the same property. The field is private, which probably means no other file refers to it, but I will search the project to confirm. The same cleanup goes into sibling pages with vague locals (`mat`, `appDir`, `s`) and a wait method named for a cancel page that really waits on the warning page. No new test is needed beyond a build and a check that the install state still flows into the maintenance page.